Every call to the UI layout-group helper has to spell out the stacking direction and the spacing, even though most panels are a plain vertical stack with a background box and no gap between children. Call sites should be able to make that common panel with just a parent and a name, and still override direction, spacing, background and padding when needed. The parameter names should also describe what each option actually controls.

Right now `Group` requires `vertical` and `spacing`, while `box` defaults to false and `padding` to 0. The `vertical` flag does more than its name says: it picks `VerticalLayoutGroup` over `HorizontalLayoutGroup`, it sets `childForceExpandWidth`, and it switches `childAlignment` between UpperLeft and MiddleLeft. I'm renaming it `forceChildren`, since whether children are force-stretched is the real difference between the two modes. I'm also giving the parameters defaults that build the usual panel: stacked, 0 spacing, background on, inset 0. The background flag becomes `clip` and `padding` becomes `inset`. I admit `clip` is an unclear name for something that only adds an `Image` coloured `ScreenParts.Box`, so I'll keep the doc summary accurate for it.

The risky part is the background default moving from false to true. Any existing call that leaves out `box` currently gets no background and would silently gain one. So I need to go through every caller and pass false explicitly where a row or container should stay transparent. Calls that use named arguments (`vertical:`, `box:`, `padding:`) will stop compiling and need the new names. The layout rules themselves stay the same: `childControlWidth`/`childControlHeight` true and `childForceExpandHeight` false. A test should check that a bare `Group(parent, name)` gives a vertical group with the Box-coloured Image, spacing 0 and zero padding. It should also check that passing false gives a horizontal, MiddleLeft, non-expanding group, and that `inset` fills all four sides of the padding.